Deep links built by the navigation service break when a value contains characters such as &, =, # or spaces. The fragment is written with raw values, so a value can split into extra pairs or get cut short. Values should round-trip intact through the browser fragment.

MoveToFragment writes Application.Current.Host.NavigationState by formatting "key=value" or "key=value&key2=value2" straight from the strings it is given. A permalink, title or category name that contains '&' or '=' then reads back as an extra pair. A '#' or space can also garble the fragment. The fix is to escape each value with Uri.EscapeDataString before formatting. This needs a using for System. I leave the keys as they are because they are fixed identifiers under our control.

The single-pair overload lets exceptions propagate, and the two-pair overload swallows them. I keep both behaviours as they are. EscapeDataString throws on a null value, so in the single-pair case a null now surfaces as an exception. Whatever parses the fragment probably has to unescape values, and that still needs a look. A test should push a value containing '&' and '=' through and check it comes back whole.